The card printer preview and summary view models, and the card printer module registrations, are hard to read because nearly every call carries casts that add nothing: lambdas wrapped as Action or Func, collections recast to interfaces they already implement, nulls cast to the property type, and arguments boxed to object by hand. This makes the preview logic, such as the marker count, media estimate and width calculation, hard to follow and review. The wanted outcome is idiomatic, readable C# in these files that compiles to the same behaviour, with nothing changed in what users see or in what gets printed.

The preview view model builds the card preview on a background task. It picks the single grid description factory that supports the media dimension, computes MarkersCount and the expected material amount, creates the marker preview view models, and adds them one by one to MarkerControllersPreview through the dispatcher. The logic is sound, but nearly every expression is buried in casts. Lambdas are wrapped as Action or as Func of some type, this.listToPrint is recast to IEnumerable or IList of IMarker, Backstage is cast to IMarkerListWithSettings just to read PrinterId and Scale, and null is cast to IGridDescription or CancellableTask. The summary view model and the module registrations have the same problem, with IFormatProvider and object casts in string.Format and Func of IContainerProvider and object around the factory lambdas.

I want to remove these casts in place. I won't restructure or rename anything, because the goal is readability with identical behaviour. The main risk is overload resolution, so I need to check each call site rather than strip casts blindly. For dispatcherWrapper.Invoke and StartNewTaskWithLockedBackstageAndContinueInBackstageStaThread, the lambdas have void bodies (Clear, Add, and the block that calls CreateControllers and AppendControllers), so they should still bind to the Action overloads even if Func overloads exist. For Sum and Max I keep the explicit element type argument. The selectors m.NumberOfCopies and preview.ViewModelWidth are probably int, so the int overloads still win over the long, decimal and double ones, and the arithmetic stays in int.

For the casts to IMarkerListWithSettings, the member has to resolve on Backstage's declared type. If PrinterId or Scale were explicit interface implementations, the cast would be required, and the compiler would tell me so. The interface casts on listToPrint only hold up if its static type already converts implicitly to what CalculateExpectedMediaLengthInCentimeters and CreateMarkersControllersPreview expect, and the compiler confirms that as well. Assigning task.Result and iterating it as the element type should work the same way, probably because Result is already typed as IList of IMarkerPreviewViewModel.

In the summary view model, string.Format with CultureInfo.InvariantCulture and a decimal argument still resolves to the provider, format and object overload, with the decimal boxed implicitly. The output text "Ca. {0} cards will be printed" is unchanged. The SetProperty callback keeps the Ceiling rounding and the PrintBackstageRefreshEvent publish exactly as they are. In the module, the Register calls with a single-parameter lambda returning a new view model still convert to the container-provider factory delegate, so the named registrations stay as they are.

I'm leaving the comments untouched because they still describe the behaviour accurately. That includes the worked examples for MarkersCount (10 + 1*4 + 2 = 16) and for the width margin (200 at 50% gives 104). The local copies onPreview and controller must stay, because the lambdas capture them on purpose. Ordering also stays the same: clearing, the per-add cancellation check under Locker, and setting PrevTask to null under the lock before RaisePropertyChanged("MonitorPreview").

Since nothing should change at runtime, the existing tests should pass unmodified. Any gap worth covering would cover the arithmetic that the cast removal touches. MarkersCount should come to the summed copies times Backstage.Copies plus the start-row and start-column offsets. ExpectedMaterialAmount should take the value returned by the print management service. MaximumMarkerWidth should grow to the widest width times Scale over 100 plus 4, and never shrink. A test should also confirm that Initialize throws when no factory, or more than one, supports the dimension.